Tests that need to inspect the engine right after the boot scene loads, before any frame runs, can't use the test harness today. It always waits until the main menu appears. So such tests rebuild the prefs file, settings and scene loading by hand. I want them to share the harness setup instead.

Harness.Boot does everything in one go. It picks a temp prefs file when none is given, builds the Settings, calls Scenes.Setup and Engine.LoadScene on Scenes.BootScene, then runs frames until the loaded level is "AStartup" and the "[F]ullscreen" screen is up, within 30 seconds. A boot-loader test needs the moment before the first frame. It has to change JCsLevelLoader.levelWhenCompleted before the loader runs. So that test copies the setup by hand, and its copy has already drifted: it sets a GAME_PREFS_FILE environment variable instead of putting PrefsFile on Settings.

I'll split Boot into a Start method that does only the setup and scene load and returns the Settings. Boot will call Start and then do the wait and assert. I'm keeping it as a separate method rather than adding a "don't wait" flag to Boot, because the flag would make the name lie. Boot keeps its signature and its behaviour. The loader test becomes Harness.Start() and can drop its System and System.IO usings. Once those are gone, Object resolves to UnityEngine.Object. The test should still see the loader waiting on its last row with no engine exceptions.